Each platform's renderer test registers the ObviTro renderer by hand through Xamarin.Forms' internal Registrar before it renders. That hides whether the platform's own Forms.Init actually finds the exported renderer. The tests should rely on Forms.Init registration, as a real app would.

The Windows Phone test calls Xamarin.Forms.Platform.WinPhone.Forms.Init() and then calls Registrar.Registered.Register(typeof(ObviTro), typeof(WinPhoneRenderer)) itself. Only that call needs the Xamarin.Forms.Internals using. The Android, iOS, UWP, WinRT and tab view tests do the same thing with their own renderers. Because of that manual call, these tests would still pass if the ExportRenderer attribute were missing or if Init never scanned for it. Real apps depend on that attribute-driven path, so these tests skip the part most likely to break.

I'm removing the manual registration and the Internals using here. The WinPhone renderer gets an ExportRenderer attribute in a build file, so WinPhone's Forms.Init picks it up the way an app's assembly info would. The other platforms get the same treatment. The existing assertions, that the Forms items and the Red UniColorMapping reach the native tree map, then show that Init's registration worked. Separately, a registration test checks that after the Android, iOS, UWP and WinRT Inits, Registrar.Registered.GetHandlerType returns the expected renderer. Since these tests share global registrar state, they probably need to run in the same collection.